In the WPF Printer Configurator, choosing a page in the navigation panel does nothing useful. Each mode names its pages as short URIs like "/Printer". The old Silverlight frame resolved these through a URI mapper, but the WPF frame has no such mapping, so navigation never reaches the compiled page. Selecting a mode's page should open that page again.

Today the selection handler reads the navigation item's Tag as a string such as "/X". If the current page's view model exists, it flushes pending changes first. Otherwise it calls ContentFrame.Navigate with that string as a relative Uri. The flush callback, OnPageChangesFlushed, does the same on commit and rolls the panel's selection back otherwise. The mode configuration only knows "/X", and the page actually lives at Pages/XPage.xaml in this assembly. Silverlight bridged that gap with a UriMapper, which WPF's Frame lacks. I could add a mapping layer or rewrite every mode's page URIs. The simpler fix is to build the full pack URI, "/RalviVik.Printer.Configurator;component/Pages" + url + "Page.xaml", right where the frame navigates. That keeps the mode config and its "/X" names unchanged.

Both Navigate calls need the same mapping, and a comment should explain the convention. A test should pin down that every page each mode lists ("Printer", "Import") exists as a compiled pages/…page.baml resource. It should also check that only "/Start" is initially enabled before a configuration is open, and that "/XmlGeneration" is among the pages.